The document edit form and the sibling entry forms are hard to maintain because the shared settings and helpers they depend on have meaningless short names. Reading the price rounding, the VAT-enable check, the default line rate, the posting-mode gates, the delete batch and the audit call means chasing each name to its definition just to learn what it is. I want these shared members to have descriptive names everywhere they are used, with comments kept consistent, so the forms read on their own. Behaviour must not change in any way.

The form's recalculation rounds the unit price with Math.Round(price, AppSettings.aohd). It then builds the line amount as price minus the discount percentage of price, times quantity, and rounds that with the same setting. The comment's example, price 20, discount 10, qty 3 giving 54, fits that formula. UpdateVatEnabled compares accountTypeEdit.Text with AppSettings.aogz. The default rate branch falls back to AppSettings.aoho and aomh. The delete path gates on AppSettings.aoop against PostingMode.Standard or Detailed, calls journalWriter.ajzj, priceCalculator.urf and urk, checks DocumentTypes.afyd/afye, and passes AppSettings.aoik to the audit writer. None of these names says what it holds or does. The surrounding comments already work around that by explaining each use, which shows the names are the problem.

What each one means can be read from how it is used. aohd is the number of decimals for price rounding, so PriceRoundingDecimals. aogz is compared to a currency or account-type text to disable the extra amount, so LocalCurrency. aoho and aomh are the fallback rate and its type, so DefaultLineRate and DefaultLineRateType. aoop is the posting mode, so DocumentPostingMode. aoik sits in the audit call where the acting user goes, so LoggedInUserId. On the calculator, ure returns a rate plus a code parsed from text (LookupRateFromText), urk is called after a batch completes (ReleaseBatch), and urf clears payment entries for the document (RemovePaymentEntries). The journal writer's ajzj writes the header (WriteHeader). DocumentTypes.afyd/afye become DateFilterA and DateFilterB. uri and the two urd calls I leave alone for now, because I am not yet sure enough of their meaning.

The code offers another route. I could add forwarding properties with the good names and leave the old ones in place, or I could just add more comments. Forwarding leaves two names for each setting, and nothing stops new code from picking the opaque one. More comments only repeat the problem. A straight rename at the definitions, with every caller updated, leaves one name per concept, and the compiler finds every use I miss.

These members are shared. AccrualForm2, EntryEditForm5 and DocumentEditorForm use the same rounding, LocalCurrency check, default-rate fallback and posting-mode gates, so they all have to move together. AccrualForm2's acoa field also becomes loadedDocumentNumber. The definitions in AppSettings, DocumentTypes, the price calculator and the journal writer get the same renames. Comments that name an old identifier need the same care. The one in the delete path that says the preferredUomKey2 delete is "sealed with ojf" should say EndCommand. The DocumentEditorForm comment that cites AppSettings.aohd should cite the new name. StringTable.ains lookups stay exactly as they are.

As edge cases I watch for anything that binds to a name by text, such as reflection, designer files or serialized settings keys. A rename would not be caught at compile time there, so those places still need a look. I also make sure that no conditions or arguments are reordered along the way. Standard versus Detailed posting, the `!= 0` early returns and the `rcode == 0` success branch must read exactly as before.

Tests should pin the unchanged behaviour. Recalculating a line with price 20, discount 10 and quantity 3 should still store 54, rounded to the configured decimals. The extra amount editor should still be disabled only when the selected text equals the local currency. Deleting a document should post journal lines only in Standard mode and reverse per-line stock only for the two document types. The audit write should still be skipped when isEditing is set. Apart from that, a clean build of the whole solution is the main check.